CaculateSw often fails to find a water saturation when the residual jumps over zero between two steps of eps: the scan runs past the root and misses the answer. It should return the first step at or just past the root, so valid inputs give a usable saturation.

CaculateSw starts sw at 0 and raises it by eps while sw < 1. At each step it computes b = 2.2·((1 − sw^6.8)·sw^−0.85) + 1 − Rt/Rxo and returns sw only when |b| < eps. Near small sw the sw^−0.85 term is steep, so b can change by far more than eps in one step. It then goes from positive to negative without ever landing inside the ±eps band, the scan misses the root, and the loop falls out at sw ≥ 1 to whatever follows it. Since b falls as sw grows, the first negative b marks the step just past the root.

I'll keep the scan and also return when b < 0, rather than swapping in bisection or Newton. That is a small change and keeps the current results wherever the exact-band test already hits. At sw = 0 the power is infinite, so b is +infinity. That is not negative, and 0 still isn't returned. If the ratio is large enough that b is already negative at the first step, eps comes back. If b never goes negative, the behaviour after the loop is unchanged. A test should pick an Rt/Rxo where the step skips the band, and expect the first sw past the root. It should also confirm that an input that hits the band exactly still returns the same value.